When adding a sketch dimension with a missing, zero or negative value, the tool still creates the dimension in the active sketch and only afterwards reports that the value must be greater than zero. The user is told the call failed, yet a stray, unwanted dimension is left in the sketch. An invalid value should be rejected up front, with the same error message, and the sketch should be left untouched.

Right now the handler gets the active sketch and reads the dimension type. It then parses and selects the entities and asks SolidWorks to create the display dimension. Only after that does it work out `isAngle`, convert the value, and check `value <= 0`. Angles come from `value_degrees` or `value` and are converted to radians; lengths go through `LengthArg`. When the check fails, the error comes back after `display` already exists. The code clears the selection before the check, but nothing removes the dimension it just made. That is the cause of the orphaned dimension.

The value depends only on `args` and `type`, so I can move the computation and the check to right after `type` is read, before `ParseEntitySpecs` and the selection. I could instead delete the created dimension on failure. That would mean cleanup code and a second trip into SolidWorks for a problem we can spot before touching the model, so validating first is simpler and leaves no side effects. The error texts stay exactly as they are. The later `SetSystemValue3(value, 1, null)` call keeps using the same variable, which is now computed earlier.

Edge cases include an omitted value, which defaults to 0 and is now rejected before selection. A negative angle is also rejected. Note that "angular" counts as an angle just like "angle".

A test should pass an empty or zero value with valid entities. It should confirm the error comes back and that the sketch's dimension count does not change. A valid 45-degree angle should still end up stored as about 0.7854 rad.